The instrument-manager service's event and request classes spell out instrument-manager types as `Sally.InstrumentManager.X`, even though they already live in `Brimeto.Sally`. That prefix is redundant and breaks if some other `Sally` comes closer into scope. I want these classes to name the types relative to their namespace, with the same types and behaviour.

Right now `TiltCalibrationComplete_Event` names `TiltOffset` as `Sally.InstrumentManager.TiltOffset` in four places: the default constructor's initializer, the constructor parameter, the `offset` field and the `Offset` property. Inside `Brimeto.Sally.InstrumentManagerService`, the compiler resolves the leading `Sally` by searching outward through the enclosing namespaces. That works today, but the path depends on no nearer symbol called `Sally` ever existing. Since the class already sits under `Brimeto.Sally`, I plan to write `InstrumentManager.TiltOffset`. I'm choosing this over a using directive or a fully qualified `global::` name because it matches how the sibling classes will read.

The same rewrite applies to the sibling event and request classes in the service namespace. In `SetTiltCompensation_Request` and `ImStatusEvent_Event`, the `WriteEnum` and `ReadEnum` generic arguments change too. Those arguments decide how many bytes go on the wire, so they must still name the identical enum. I still need to check that no `InstrumentManager` type or namespace inside `InstrumentManagerService` would capture the shorter name. A build plus a serialize-and-read round trip of each event, comparing bytes against the current output, should show that nothing moves.